The plugin no longer builds against the updated bella bindings, because the attribute-type enum members it switches on have been renamed. The node-input UI code should compile again and keep building headers for object and array inputs exactly as before.

In this file, the input-building code switches on input.type() in two places. One is the plain AddInput path. The other is the attributedBlock branch of the layout walk. Both match compound inputs with bella.AttrType._object and bella.AttrType._array. The bindings now name these members Object and Array, so the old references no longer compile. Other parts of the plugin are moving to the same new names: Real, Vec2, Pos2, Unknown, and the lowercase LayoutType members. This file should match them. I'm only changing the enum member names. The header text, the empty-array early return, the recursion into child inputs, and AddNewElemButton for objects all stay as they are. I won't add aliases or wrapper constants, since the rest of the code already uses the new names directly.

The risk is that a member was renamed in a way that changes its meaning, rather than renamed one-to-one. If that happened, a case could silently stop matching. A later check should confirm that object inputs still get their header and add-element button. It should also confirm that empty arrays still produce no header section. I also need to check for any leftover _object or _array uses elsewhere in the project.